The main window's command handler has several jobs that open a document: the start page, view code, the test bed and the query editor. Each one does the same work on its own: look up the document by key, build it and its control if it is missing, and bring it to the front. A shared helper already exists, but only some jobs use it. All these jobs should open documents the same way, with no change in behaviour. The class summary should also be fixed: it says the handler only answers commands that need nothing but the window, and that is no longer true.

Today the handler has a private `ShowDocument(key, title, createControl)` sitting in an earlier region. It looks up `mainForm.DockManager.DocumentWindows[key]`. If nothing is found, it creates a `DocumentWindow`, calls the factory, docks the control to fill and adds it. Then it activates the window. It returns nothing. `LaunchStartPage`, the view-code job, the test-bed job and the query-editor job each copy those same steps by hand. The copies differ only in the key, the title and the control they build. Four copies of the lookup, the fill docking and the activation can drift apart, and the helper already states the intent better.

The start page and the query editor move over with no trouble. The factory becomes a delegate that returns `new StartPageControl()` or `new QueryEditorControl(query)`. The query is captured by the closure, and the factory only runs when the document is missing, so that matches what happens now.

The view-code job is where the helper's shape has to change. After finding or making the document, it calls `((CodeFileControl)document.Controls[0]).ShowFile(file)`, and it does this whether the document is new or not. So it needs the window back. I will make the helper return the `DocumentWindow` and not write a second variant. That keeps one path and still lets callers that don't care ignore the result. One small change in order follows from this. Today `ShowFile` runs before `Activate`. Afterwards the helper activates first and `ShowFile` runs on the returned window. I expect that to be harmless, because the control is already in the window either way, but it is worth a quick check that `CodeFileControl` doesn't rely on being shown after its file is loaded. The cast on `Controls[0]` still assumes the helper adds exactly one control, and it does.

The test bed has more in it. It builds a `TestBedControl(method)` and wires `RowsRead` to push rows into the query-results tool window and activate it. That subscription must stay inside the factory delegate, so it is only attached when the control is created. If it moved outside, reopening an existing test bed would stack extra handlers. The key still comes from `method.MappingReference.IdField.Value`, and the title stays "Test " plus the method name.

Since the helper is now shared by jobs in several regions, I will move it out of the region it sits in and place it next to `Subscribe` with the other shared plumbing, and give it a doc comment. The class summary is stale. It says the handler only answers commands needing nothing but the window. In fact it handles project, database, query, mapping, type, code and test jobs, many of them through documents or dialogs. I will rewrite the summary to say so. The callers of the helper that already exist ignore its return value, so they need no change.

For tests, the behaviour worth pinning down is this. Running any of these commands twice leaves a single document under the key, and the second run only activates it. View code on an already open document still shows the new file in it. Reopening an existing test bed does not attach `RowsRead` a second time, so one read shows the results once. A new document's control fills the window in every case. The start page and the query editor keep their titles, "Start Page" and the mapping name followed by " [Query]".